Buying runes for crystals from the runebook tab of the spellbook does not work end to end today. The Strength rune is a hidden lot of the mall. Pressing its buy button should open the crystal purchase screen. Picking two on the drum and confirming "Buy it for crystals?" should then charge the crystals and add the runes to the runebook. The book's count for that rune should update as well, so players actually receive what they pay for.

I want the purchase flow that starts at the runebook's btnBuy to end with the runes in the hero's rune store, findRuneInStore(3101). That is the Strength rune, and it sits as a hidden mall lot. The buy goes through BuyingByCrystalForm. After it, the rune0 entry's countText widget has to show the new total. The path probably needs work in the other files, not in the test. The runebook has to look up the hidden lot and open the crystal form for it. The crystal form has to let its movingDrum pick a quantity and ask for confirmation. On success the item has to be credited to Hero.runes rather than to a generic inventory, and the book widget has to be refreshed. I still need to check how the mall lot is linked to rune id 3101 and where the crystal price comes from.

The test should pin down the whole round trip. It opens the spellbook and switches to runebook tab, selects rune0 and notes the current rune count and Hero.crystal. It presses buy and clicks the drum's first child, which I expect to mean a quantity of two. It presses buyBtn and expects the "Buy it for crystals?" prompt, then answers yes. Then it checks three things: the count rises by exactly 2, the crystals drop by exactly 4, and after a few frames countText shows the new number. The test closes the spellbook at the end so it does not leak into the next test.